When this form loads in January, its year and month boxes default to the current year and month 0. The form is meant to default to the previous month. Month 0 is invalid, and the year should roll back to December of last year.

The load handler A4aZEXXYzBBQ9o2Nk fills the "y" box with Now.Year and the "m" box with Now.Month - 1. That is correct for February through December. In January it gives month 0 and keeps the current year, so anything that filters by those two boxes asks for a period that does not exist. The cause is that the year and the month are worked out separately, so the month has no way to carry into the year.

I take both values from one shifted date, Now.AddMonths(-1). That way the year and month always agree, and January becomes December of the prior year. Patching in an If for month 0 would also work, but it repeats logic the date type already handles. The rest of the handler, the header localisation and the user styles, stays as it is. A test should fix the clock in January and check for the previous year and 12. In other months it should check the same year and the month before.